When a second fee band is added in the same rate dialog, right after the first, it should start where the first band ends. Its running total should add this band's share to the first band's total. Without that, later calculations built on these bands come out wrong.

The existing rate-group test saves two bands through one dialog. It only checks that no errors are reported, that two rows reach tblNerkh for the group and that the list shows two items. It never checks what the second row holds. A second band entered without closing the dialog is probably built from stale state rather than from the band just saved, so its PriceAz or PriceTajamo could be wrong and the test would still pass. The product-side handling of a band entered this way may need a fix too. I still need to look at how the dialog carries the previous band forward.

I want the test to pin down both values for the second band's row, which I find by its PriceTa of 5,000,000 within the group. PriceAz should be 1,000,000, where the first band ends. PriceTajamo should be 60,000: the first band's 20,000 plus 4,000,000 at 1 per 100. I will write that arithmetic in a comment so the expected numbers can be checked. These checks go before the existing delete step, while both rows still exist.